The projected TouchCapabilities class in Windows.Devices.Input is incomplete. Its ThisPtr and equality code lean on wrapper state and helpers that the class never declares. It defines == without a matching !=. It also has no internal way to wrap a native object the runtime hands back, so it cannot work as a proper runtime class wrapper. It should build and behave like the other sealed projected classes: marshaled native TouchCapabilities instances get wrapped, its interface view is created on first use, and equality works in both directions.

Right now ThisPtr returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the IWinRTObject NativeObject. But `_inner` is never declared in this class. The class defines `operator ==` (both sides reduced to pointers, null read as `IntPtr.Zero`) but no `operator !=`. C# rejects that pairing, so the type cannot compile as it stands. There is also no constructor that takes an `IObjectReference`, which marshaling needs to wrap a native TouchCapabilities. The ICustomQueryInterface side probably asks an `IsOverridableInterface` helper that does not exist yet.

I'll follow the same shape I'm applying to PointerDevice, KeyboardCapabilities, Radio, Battery and BatteryReport. I declare `_inner` as an `IObjectReference` defaulting to null and a `Lazy<ITouchCapabilities>` field `_defaultLazy`. I add an internal constructor that QIs the incoming reference to ITouchCapabilities's IID, via `GuidGenerator.GetIID` on the helper type, and seeds the lazy with `CreateDefaultInterface`. That factory method probably already exists in the file, but it needs a check. `!=` is simply the negation of `==`. Because the class is sealed, `IsOverridableInterface` can return false for every IID. PointerDevice needs an extra dictionary for IPointerDevice2, but TouchCapabilities has only its default interface, so no such table is needed here.

While I'm in here, I'm qualifying `System.IntPtr` as `global::System.IntPtr` in ThisPtr and in `==`. Inside namespace Windows.Devices.Input, an unqualified `System` could bind to some other nested `System` namespace, and the rest of the file already uses `global::` throughout. A test should check several things. Two wrappers built from the same object reference compare equal under `==`, `Equals`, and `GetHashCode`. `!=` is the exact negation of `==`. `null == null` is true, and null never equals a live instance. A wrapper built by the internal constructor exposes the default interface lazily, without failing at construction.